The validator's theory test has grown rows that overlap rather than each pinning something distinct, and this fits a wider test tidy-up. I want the data trimmed so that each remaining row earns its place. The basic "accepts an exact procedure" row and the "sequence script for a table" row should go. One accepting row, with a trailing index batch, should stay alongside the rejection reasons, which stay fully exercised.

ValidatorAcceptsOnlyTheChosenObject runs every row through ObjectDefinitionScriptValidator.Validate with schema "dbo" and name "P", and checks the rejection string. Two rows look the most dispensable. One is the plain procedure that should be accepted. The other is a CREATE SEQUENCE script checked against Table kind, expecting "create-not-found". The accepting path is still covered by the table row whose second batch is CREATE INDEX, which is the more demanding form of "none". Before I drop the sequence row, I need to confirm that "create-not-found" is still reached by another test. If it is not, that rejection loses its only pin and I should keep the row. The same check applies to the procedure acceptance path. The rows for name, schema, kind, parse error and multiple declarations stay as they are.

This goes with a broader test cleanup. The SSMS navigation tests fold the separate opener, notifier and guard fakes into one editor fake. The reference-provider stub returns null instead of throwing from members the test never calls. I'm editing only the test data here, not the validator, so its behaviour is unchanged. The remaining rows should still each fix a distinct outcome.